Several places in the dialog code that sets up the configuration combo boxes cast values to Int32 before assigning them to SelectedIndex. The values are already integers: a FindString result and the literal zero. The casts add clutter and suggest a type conversion that isn't happening, which makes the code look more delicate than it is. Please tidy these assignments so they read plainly, with no change in behavior.

The dialog assigns SelectedIndex in a few places. Combo_GroupID gets the result of Combo_GroupID.FindString(_configStatus.WDSGroupID, 0). Combo_Channel, Combo_DFSChannelW53 and Combo_DFSChannelW56 are each reset to the first entry after their Items are cleared and refilled with AddRange. Every one of these wraps its value in an (Int32) cast. On the standard ComboBox, FindString probably returns int already, and a bare 0 is an int literal. So the casts are no-ops: they compile to nothing and only make a reader wonder whether some other numeric type is involved. If Combo_GroupID is a custom control whose FindString returns something other than int, dropping the cast would break the build, so I still need to check its declaration.

The fix is just to drop the casts and leave everything else as it is: the same FindString arguments, the same Items.Clear/AddRange order, and the same Enabled = true and early return in the DFS branches. When FindString finds no match it returns -1, and assigning -1 to SelectedIndex clears the selection. That edge case stays exactly the same with or without the cast. No other file needs changes. Since the runtime result is identical, a test only needs to confirm that the dialog still selects the matching group ID, or nothing when there is no match, and that each channel combo lands on index 0 after it is repopulated.